DTO equality is currently decided by whether two objects' hash codes match. Two DRE records with different field values can therefore be reported equal when their hashes collide. Equality should reflect actual field values, so that comparisons, deduplication and lookups stay correct.

Right now `Equals(IDreDto other)` returns false for a null `other`, then casts `other` to `IDataBase` and compares `GetHashCode()` results. A hash is a lossy summary. Distinct combinations of EMPRESA, OBRA, ITEM, DATA_PAGAMENTO, CAP and Desc_cger can collide and be treated as equal. The cast also makes equality depend on `other` implementing `IDataBase`, which the summary comment admits. Many sibling DTOs share this pattern, so they should all be fixed the same way.

My plan is to compare each field directly through the `IDreDto` interface, using the same set of fields the hash combines, so that Equals and GetHashCode stay consistent. I'll keep the null check and reword the comment. Where a field is a double, as SALDO is in one sibling, I'll compare with `Equals` to match how the hash treats it; the field types here probably still need a look. Tests should cover two instances that differ in a single field comparing unequal, identical instances comparing equal, and null returning false.